Both settings lookups on the data utility throw NotImplementedException today. One returns the default account's settings. The other takes an account ID and returns that account's settings. Any code that reads settings fails, including the update path, which hands back the account's full settings afterward. Both lookups need to work. An account's own values should win over the default account's. An ID of 0 should mean the current session's account.

Right now GetSettingsDataSet() and GetSettingsDataSet(long accountID) are both expression-bodied throws. The settings update in the principal logic saves rows into ABSettings, evicts the account from PrincipalCache, and then calls DataUtil.GetSettingsDataSet(accountID) to return the result, so it can't complete either. I can make the parameterless overload delegate with GeneralLogic.DEFAULT_ACCOUNT_ID. The overload that takes an ID will swap 0 for the thread session's AccountID. It copies the default principal's cached Data into a fresh CSettingsDataSet with the existing CopyToClient helper, then does the same for the account's own principal.

I'll combine the two with DataSet.Merge rather than writing a per-key loop. I expect Merge to let the account's rows replace the defaults where the keys match, but only if the client Settings table has a primary key. I still need to check that, because without a key the rows would just be appended. After merging I call AcceptChanges so the caller gets an unmodified dataset. When the requested ID is the default account itself, the merge overlays identical rows, which should be harmless. Tests should cover several cases: an account that overrides one default key, a key that exists only in the defaults, a key that exists only on the account, and ID 0 under a session.